ValueRead in the register row display is cluttered: it assigns a throwaway local before setting the label text, and it uses a snake_case local name that clashes with the rest of the file. Tidy it for readability, with no change to what the row displays or how mismatches are coloured.

ValueRead converts the read value to a string and puts it into a local `str` that is used once, only to set `controls.Value.Text`. It then keeps the looked-up entry text in `item_s`. That snake_case name is out of step with the camelCase locals around it. I'll assign `Convert.ToString(val)` straight to the text and rename `item_s` to `itemText`. The rename has to reach every use: the read-only branch that shows the entry text or the raw number, and the file-value comparison that turns the text red on a mismatch. Behaviour stays the same. The label still gets the numeric text first and is then overwritten by the branches, and the colour logic is untouched.

The same kind of tidying goes on in nearby files: an inlined temporary in the row update, a dropped `new` modifier, a dropped alias, and named tooltip line counts. I'm not changing any logic here, so the existing read and display tests should pass unchanged. A test should still confirm that both the RW and read-only paths show and colour exactly as before.